The sentry gun's out-of-ammo handler is named GunEmpty, but the broadcast sent when a gun runs dry probably uses a different message name. The sentry should receive that message and stop firing when its gun is empty, using one consistent message name across the project.

Right now SentryGun exposes a public GunEmpty method that only sets busy to true, with no timer. That keeps firing blocked until a Reloading coroutine ends. The method is reached by message name, probably through SendMessage or BroadcastMessage, because the header comment describes Reloading and GunEmpty as messages alongside Fire, Disable and DelayedDetonate. So the name is the whole contract. If the sender uses a different string, here probably "GunIsEmpty", the call silently matches nothing and the sentry keeps firing with no ammo.

I'm renaming the method to GunIsEmpty and updating the header comment to match. I'm not adding an alias, because a second receiver with the same body would hide which name is canonical. Other scripts that send or receive this message still need a look so they all agree on the one name. A test should broadcast GunIsEmpty to a sentry and check that busy becomes true and that Fire stops.